The download and upload helper classes both keep a private boolean flag named `_sepcialTransfer`. The name is a misspelling of "special". It is the kind of thing that trips up anyone who reads or searches the code. Please correct the spelling everywhere the flag appears in both helpers. Behaviour must not change: the flag should still choose between a typed transfer (by file transfer type) and a path-based transfer exactly as it does today. This is a readability cleanup only. No public signatures or runtime behaviour should be affected.

Today `DownloadHelper` and `UploadHelper` each declare a private `bool _sepcialTransfer`. Each helper has two constructors. The constructor that takes a `FileTransferType` sets the flag to true. The one that takes explicit paths (`sourceFilePath`/`targetFilePath` for download, `localFilePath`/`pathOnGsd` for upload) sets it to false. When the transfer runs, the flag decides which call is made on the `GdvFileTransfer` obtained from `ServerInterface.Instance.GetFileTransfer()`. In the download case that is `Download(_targetDir, _fileTransferType)` or `DownloadFile(_targetDir, _filePathOnGsd)`. In the upload case it is `UploadFile(_localFilePath, _fileTransferType)` or `UploadFileTo(_localFilePath, _pathOnGsd)`. The only problem is the transposed letters in the field name. That makes the field harder to find by search and looks careless.

I'm renaming the field to `_specialTransfer` in both classes, at each place it is used: the declaration, the two constructor assignments, and the branch condition. I'm keeping it a plain rename rather than reworking the flag into something more expressive, such as an enum of transfer modes or a check on whether `_fileTransferType` was supplied. That would change structure for no functional gain and widen what needs reviewing. The request is purely about the spelling, so the rename stays narrow.

The field is private to each helper class, so nothing outside the class should reference it directly. I'll still do a project-wide search for "sepcial" before finishing. The same misspelling probably appears elsewhere, in other helpers, comments or log text, and those are worth correcting in the same pass. If reflection or serialization ever touched the name, a rename could matter. That seems unlikely for a private bool in a helper, but the search would reveal it. Both helpers have to be done together. If I miss a single use site the build fails, so the compiler catches any half-finished rename rather than letting it slip through quietly.

There are no edge cases in behaviour, because the true/false assignments and the branch logic stay exactly as they are. Each constructor still sets the flag the same way, and each branch still calls the same transfer method with the same arguments. The reset event, the progress handler subscription and the start-step capture are untouched.

For verification, the main check is that the project compiles. If helper tests exist, they should still show the expected routing. A `DownloadHelper` built with a `FileTransferType` calls `Download`, and one built with paths calls `DownloadFile`. Likewise, `UploadHelper` routes to `UploadFile` or `UploadFileTo`. If such routing tests don't exist, adding them against a fake `GdvFileTransfer` would pin the behaviour that this rename must preserve.